The section assembly tests leave two things in the section window unchecked. First, the window can refresh its item prices from the data source when they change, and nobody confirms that the new prices reach the section's totals, the stored section and the estimate line. Second, lines can be copied, inserted, pasted and deleted from the grid's context menu, and nothing proves that these keep the grid, the totals and the saved detail rows consistent. I want both behaviours covered end to end, and I want the tests to stay reliable when other UI tests run before them.

Today `TakeOff` and the existing-estimate helper each show the main window with their own steps. If `ZalveNex` was already created, they raise `OnLoad` again, then `Show()` it and press a button. Other test classes repeat the same steps. `NewEstimateTests` is dropping its private `ShowMain`, so there is probably a shared version now that returns the main form. I'll call `ShowMain()._NewEstimateControl_2.PerformClick()` and `ShowMain()._ExistingEstimateControl_3.PerformClick()` so every class reloads a main window left hidden by an earlier test in the same way. Both helpers also return the form by reading `Forms.X` on the test thread after the `OnUi` block. The default-instance accessor is probably tied to the thread that reads it, so I'll read it inside `OnUi(Function() ...)` to get the same instance the UI code just used.

The existing section test builds the section inline: it fills the name, clicks Add Section, opens the picker, expands the first subsection, double-clicks each part and closes with `Command1`. A second test needs exactly the same steps, so I'll move them into a `NewSection(t, name)` helper that returns `Forms.EstSecForm`. The obvious alternative is to copy the block into the new test, but the tree-click sequence (`OnNodeMouseClick` followed by `OnDoubleClick`) is fiddly, and it should live in one place.

For price refresh, I'll extend the Kitchen test rather than write a new one. After the quantities are entered and the total reads `FormatCurrency(67.784, 2)`, I'll change Copper Pipe's `Matcost` to 4 in `Default.est` and press `mnuUpdateResale`. The seeded markups come from the data source. Copper Pipe at 2.5 with 20% markup and quantity 10 gives 30. Ball Valve at 12 with 10% markup is 13.2, times 2 gives 26.4. Together that is the old 56.4. With the new cost, Copper Pipe becomes 4.8 × 10 = 48, so the material total becomes 74.4 in both `SectionInfo.SECTotalMaterial` and `EstimateDetail.Totmat`. Tax rises from 3.384 to 4.464, and the take-off total becomes 86.864. Labour stays at 8.0, and the Ball Valve's stored `Matcost` stays at 13.2. Those unchanged values show that the refresh only touched the changed item.

The grid-menu test adds a "Bath" section, sets quantity 10 on the first line, then works through the numbered menu items. It sets `MSHFlexGrid2.Row` before each click and uses `Answer("Yes")` for the two confirmation prompts. The item names (`ToolStripMenuItem7`, `8`, `10`, `11`) don't say which action each one is. I'll check the click order against the form's handlers, so the copy, insert, paste and delete each hit the intended row and each prompt gets its answer in time.

What should be pinned after all that: the grid ends with 4 rows, and `TotalMaterials` shows 30 currency. The database holds exactly two `SectionDetail` rows for the section. Tag 1 is Copper Pipe with `Totmat` 30, and tag 2 is Ball Valve. That catches duplicated lines, lost quantities and tags left out of order after deletion.

Edge cases: the price update has to read the test's own data folder, which is why `RunSql` targets `Folder & "Default.est"` and why the main window reload matters. `NewEstimateTests.Fill` now also sends Enter to the text box. If this class has its own copy of `Fill`, that may need a look. `CloseAll` in `Finally` keeps a failing test from leaving forms open for the next one.